In the tutorial, when a settler's workplace changes, the handler unsubscribes and then does nothing with the new workplace. The tutorial never learns which settler took which job. It should match the settler to its tutorial entry and track it, so that later tutorial steps can refer to that settler.

Today SettlerWorkplaceChanged detaches itself from OnWorkplaceChanged and then reads p_settlerWorkplaceManager.Workplace into a discard, so the event fires and nothing is recorded. I want to find the TutorialSettler in _settlersData whose WorkplaceConfig equals the new Workplace.Config, take it out of the pending list, and store the manager in _selectedSettlers under that settler's Dialogue.Actor.

Matching by config is the natural key, because that is what each tutorial settler entry declares. If no entry matches, I just return. Since the handler has already unsubscribed by then, that settler stops being tracked. Removing the entry means two settlers cannot claim the same config. Indexing the dictionary overwrites any existing entry for that actor instead of throwing. I assume Workplace is non-null when the event fires, though that still needs a look. A test should check that a matching workplace fills _selectedSettlers and shrinks _settlersData, and that a non-matching one leaves both unchanged.